The recycle manager stores its coin and experience multiplier in a field called `param`. The name says nothing about what the field is. A slice of an SPBox-tagged piece doubles the payout, but a reader has to trace the code to learn that. The field should have a name that states its role, so the double-payout logic can be read at a glance. Behaviour must not change.

In RecycleMgr, `param` is a long that `Init` sets to 1. It is reset to 1 for every sliced child and set to 2 when the child's tag is "SPBox", which is also when `CoSliceSPBox` is started. The value then scales `addcoinCount` in the AddGold message, and it is copied into the local `mul` that the tween's completion callback uses. The field is a payout multiplier, and the name should say so. I'm renaming it to `multiple` rather than keeping `param` with a comment, because every use site should read correctly by itself.

This is purely a rename. The reset to 1 before the tag check stays. The capture into `mul` also stays, so the callback keeps the value from the moment of the slice even if a later slice changes the field before the tween finishes. The field is private, so no other code can refer to it. I'm making the same kind of naming cleanup in related classes: `theMat` in Box holds a sprite, and the MainWindow handler names are swapped relative to the messages they handle. A test only needs to pin down that an SPBox slice still sends twice `addcoinCount` and a normal slice sends it once.